When the work activity prompt is opened a second time, the overtime option can still glow as if it were selected, even though the focus starts on go home. The prompt should reopen with only go home highlighted, so the glow matches what Enter will pick.

In WorkActivity, activating the activity turns _goToHomeGlow on and sets _goToHomeActive and _firstTime to true. Nothing clears _workOvertimeGlow there, so if the player moved the selection to overtime and then left, that glow is probably still active on the next open. The selection state says go home while both buttons glow. The smallest fix is to turn _workOvertimeGlow off in the same activation path that resets _goToHomeActive. That keeps the reset in one place rather than clearing glows wherever the prompt closes, and closing through other routes still needs a look.

The existing test already builds the work prompt with named glow objects, presses Enter and checks the activity closes and time advances. I hold the two glow objects in locals, call ActivateActivity again and assert that the home glow is active and the overtime glow is not.